The booking-related client services have no tests. These are eco tax, customers by booking type, company dues, invoice numbers, quotations and the HMS dashboard. Their request shapes and their small transformations could change without anyone noticing. The transformations include null counts becoming zero, dues summed from bookings, day-first invoice dates, seven-day room availability and room-type parsing for recent bookings. I want tests against the fake API fixture that pin the current behaviour of each service. Then regressions in what gets sent and what gets returned show up immediately.

The existing BookingTests class covers basic booking flows through the CmApiFixture. Services like IBookingServiceService, ICustomerService, ICompanyService, IBookingInvoiceService, IQuotationService and IHmsDashboardService each do a bit of mapping on top of their HTTP calls, and none of that is exercised. No production code needs to change. The work is to write down what these services do today, using the fixture's Reply, Store and Sent helpers. Reply canned responses, Store seeds records and Sent inspects outgoing requests. I put this in a separate class rather than growing BookingTests. It shares the same ApiTest base, and the J-numbered names keep the cases easy to cross-reference.

For eco tax, AddEcoTax should return the created tax with its store-assigned id, which I expect to be 1 in a fresh fixture. AddEcoTaxMapping should then post a body whose ecoTaxId is that id. For GetCustomerByBookingType(2, 1, 9, 8), the request body should be exactly {"status":1,"type":2}. I compare the whole JSON string so that the extra arguments 9 and 8 are shown not to leak into the body. The reply contains a customer with null noOfPerson and noOfNights, and those should come back as 0 rather than failing.

The company case is the most logic-heavy. I seed two companies with currentDue 0 and 75. Only company 1 gets a booking list. The due should be 300, which is 500 − 200 from the type-3 booking. The fully paid type-3 booking contributes nothing, and the type-2 booking is ignored even though it is unpaid. All bookings end tomorrow, so I avoid depending on how past ToDates are treated. That rule probably exists, but I won't assert what I haven't checked. Company 2 has no booking reply and must keep its stored 75. That pins the "no bookings" path rather than zeroing it.

GetInvoiceNo("1,2", 4) should hit BookingInvoices/GetInvoiceNo/4/1,2, with the company id before the booking ids. It should return the number together with the date formatted day-first as "05-03-2027". For quotations, Post should hand back the new id, and ConfirmBooking should be true when the API answers true. For an id with no canned reply it should be false, which covers the unanswered path.

The dashboard is where edge cases matter. Per room type it queries booking quantity for each of seven days starting today. Quantities within a day are summed, so the first day is 3 occupied, and a day with no reply counts as 0. The field naming is unclear: FirstDay carries the free count (10 − 3 = 7), while FirstDayAvailableRooms carries the default of 10. Some property names are spelled oddly, such as SecondDayAvailabledRooms and SeventhDayAvailableedRooms. I reference them as they exist rather than renaming anything. The URLs use DateTime.Now formatted yyyy-MM-dd. A run straddling midnight could miss, and I accept that for now.

For recent bookings, RoomTxt "2xDeluxe" should yield "Deluxe", the text after the first x. "Suite" has no x and should pass through unchanged. I also check that the guest's first name, surname and TotalPayable are copied from CustomerNavigation and the booking. Together these tests pin request paths and bodies as well as every mapping rule the services currently apply.